The product-deletion blocker check builds its bilingual French/Arabic messages by calling a thousandths-to-text formatter whose name, `ade`, says nothing about what it does. The same kind of cryptic naming turns up in nearby helpers, fields and locals across the commerce code. Readers of the "cannot delete" logic have to jump to the helper to learn that it renders a milli-quantity French-style. The helpers should carry descriptive names so the intent reads in place. Blocker wording and number formatting must stay exactly the same.

Today the blocker list for deleting a product sums `quantity_milli` from `evsaria_l0.stocks` and, if the table exists, from `evsaria_l0.warehouse_stocks`. For each nonzero total it adds a bilingual message that embeds the amount through `ade`. That helper divides by 1000 as a decimal and formats it with "0.###" in fr-FR, so 1500 becomes "1,5". The name `ade` gives no hint of this, and every call site has to be decoded by looking it up.

I'm renaming the helper to `FormatMilli` at its declaration and at the call sites here. Each of the two blocker messages uses it twice, once in the French half and once in the Arabic half. I could add a second, well-named wrapper and leave `ade` in place, but that would keep the opaque name alive and create two ways to do the same thing. A straight rename is cleaner. The body, the culture and the format string stay as they are, so the output text does not move. The lot and serial checks and the table-existence guards are untouched. The same pass also renames other opaque names in the commerce code: `coy`, `cph`, the local `epc` and the `TdKind` backing fields. Those are mechanical too.

Because `ade` is internal static, I still need to search the whole project for any remaining callers or test references before removing the old name, or the build will break. A test that pins the behaviour would call `FormatMilli` with 1500 and 2000 and expect "1,5" and "2". It would also check that a product with nonzero main or warehouse stock gets a blocker string containing that formatted amount in both languages.